Level checks across the codebase compare `Level.level` against bare integers such as 17. A reader has to know that 17 means the Endless Dungeon. The same number is repeated in many files, so a typo or a renumbering would silently break Endless-only behaviour. In the item code, the Endless Dungeon checks should read as what they mean, and rare-drop and Ascension Ore behaviour should stay exactly as it is.

In the item class there are four places that gate Endless Dungeon behaviour on `Level.level == 17 && PrimaryData.inBattle`. One is the high-tier name roll for `MaxLevel >= 500` at a 0.003 chance. Two are the roll blocks for `MaxLevel >= 100`, also at 0.003. The last is the Ascension Ore drop, whose chance is 0.025 scaled by `1 + TempleTimeScript.TreasureFind()`. Two of these carry a "//dimension 17" comment, which is the only hint of what 17 means. The same magic number, along with others like 18 for the lake and 20 for the castle, shows up in enemy data, battle setup, run completion and hero passives. I'm switching every such comparison except the `Level.level == 0` check in the hero passive to the named constants on `Level` (ENDLESSDUNGEON, LAKE, CASTLE and so on), so all the files use one vocabulary.

I'm using the constant rather than adding an `IsEndless()` helper. The other files compare `Level.level` against many different named levels, and a plain comparison keeps that pattern uniform. It also keeps each condition visibly identical to the old one. The value of `Level.ENDLESSDUNGEON` must be 17, or every gate moves to a different level; that still needs a check where `Level` defines it. The probabilities, thresholds and `inBattle` guards don't change. The leftover "dimension 17" comments could be tidied later. A test should pin that with `Level.level` set to 17 and `inBattle` true, the Ascension Ore branch is reachable, and that at any other level it is not.